Logging in and updating the profile do not work at all. Both calls on the login manager throw a "not implemented" error, so the player never gets a session with the game server. Without a session there is no token, no user id and no ban state. Everything that depends on the server (arena, league events, guild chat) stays dead. A nickname or avatar change is also never sent to the server. Login should use the device id from the save and pick up the token, ban flag, user id and server time. Profile changes should reach the server, and listeners should hear when they succeed.

Today Login and RequestUpdateProfile in LoginManager both throw NotImplementedException. The class already has fields for isAuthenticating, isAuthenticated, token and isBanned, and an onPlayerProfileChanged callback. Nothing fills those fields. The other managers check LoginManager.Instance.isAuthenticated and read its token before making signed requests. The events manager, for example, only refreshes once the player is authenticated. So this gap blocks everything that talks to the server.

I'll run both requests as coroutines started on GameplayScene.Instance, since LoginManager is a plain class. Login sends a POST to RequestWrapper.baseUrl + "/login" with the device_id from GameStateManager, plus the nickname and avatar. I fall back to empty strings when these are null, because AddField shouldn't get null. This request has to be built with a plain UnityWebRequest.Post rather than RequestWrapper.Post, because there is no token yet to sign it with. Two calls in a row must not both start a request, so Login returns early while isAuthenticating is set. The flag is cleared as soon as the request comes back, whether it worked or failed, so a later retry is still possible. The response goes through RequestWrapper.GetResponse. On a transport error or a null response I log a warning and stop, and isAuthenticated stays false. On success I set token and isBanned, put userID into MultiplayerManager, and pass serverTime to NetworkWatcher. I set isAuthenticated last, so nothing sees the session as ready before the rest of its state is filled in.

The profile update uses RequestWrapper.Post to /profile/update so the request carries the session. That helper probably returns null when the player isn't logged in, and in that case I simply skip the update. The callback fires only on success. Tests should check that a second Login during one in flight does nothing, and that a failed login leaves the player unauthenticated and allows a retry. They should also check that a good response fills all four values, and that onPlayerProfileChanged fires only when the update succeeds.